The inbound post tests still use the old status enum, InboundStatusTypes. Its member names no longer match the statuses the inbound workflow uses. An item held for review is recorded as "Error" when it is really waiting for approval, and a retrieved original is plain "Retrieved". The tests should use the workflow's status names so they describe and check the real lifecycle of an inbound item.

These tests set up and assert inbound item states through (int)InboundStatusTypes casts: Read after MarkAsRead, Error for a DRE item set up before AssignInboundItem, and Retrieved, Received and OriginalRequested in the related tests. The status enum is probably being renamed to InboundPostStatusTypes, so each cast needs to follow it. Most members keep their names: Read, Received and OriginalRequested. Error becomes AwaitingApproval, because that is how the import tests now describe an item that lands in GetExceptions and waits for Approve. Retrieved becomes OriginalRetrieved. In this file the MarkAsRead assertion moves to InboundPostStatusTypes.Read. The DRE fixture passed to AddInbound moves to AwaitingApproval, so the item going into AssignInboundItem is in the state the importer would actually give it.

I'm only renaming here, not changing behaviour. I keep the int casts and the same fields: StatusId together with ReadByUserProfileId in the assertion, and IsDRE, NumberOfPages and Cost in the fixture. I still need to check that each new member's integer value lines up with what the manager code and the database store. If AwaitingApproval or OriginalRetrieved ended up with different numbers, the fixtures and assertions would quietly disagree with the production code. The tests should pin two things: MarkAsRead produces the Read status with the reader's id, and assignment works when it starts from AwaitingApproval.